Only the spike trap writes a combat log entry when it hurts the hero. The pinwheel and the poison trap deal damage silently, so the player cannot tell what hit them. Every trap should log a consistent line such as "Poison Trap poisoned you for 2 damage."

Right now Spikes calls hero.DealDamage, takes the returned damage, and builds its own combat log entry by hand. It wraps the text with WrapTextWithDamageReceivedColor, names "Spike Trap" via FormatStringWithColorTag, and passes spikesTexture. Pinwheel and PoisonTrap call DealDamage and throw the result away, so nothing is logged. Copying that string-building into each trap would give three slightly different copies. Instead I want one Hero method that deals damage and logs "<source> <verb> you for N damage." using the actual amount dealt. Each trap then just passes its tagged name, a verb ("impaled", "sliced", "poisoned") and its texture (spikesTexture, pinwheelTexture, acidCloudTrapTexture).

The alive check stays in each trap, so dead heroes still aren't hit or logged. The new Hero method has to reproduce the received-damage color wrapping and the two null extra textures, so the spike entry looks the same as before. A test should place a poison trap with damage 2 on the hero, wait a couple of frames, and check that health drops by 2. It should also check that the last log line reads "Poison Trap poisoned you for 2 damage." and that no errors occur.